Looking up a camera or server name by id can fail at random while the web API is saving a monitoring system. The problems detector does these lookups on its own thread, and a concurrent save can make them throw part-way through instead of returning. Lookups should run safely alongside saves and still return the name, or an empty string for an unknown id.

Today GetServer and GetCamera walk _monitoringServersInfo, each structure's Servers and each server's CameraInfos with plain foreach loops and no lock. A save from a request thread changes that list in the meantime, probably under _locker, so an enumerator on the detector's thread can hit "collection was modified" and throw. The constructor comment is also out of date. It says the list is the one the settings object holds, so changes here change what gets serialised. It is now a copy, and changes reach the file only through SaveMonitoringServers. I need to correct that so nobody relies on the sharing.

I want both searches to take _locker around the whole nested walk rather than copy the list on every call. The lock already exists, the searches are short, and a copy per lookup would allocate for no gain. Monitor is reentrant, so a caller that already holds _locker will not deadlock. I still need to check that every writer mutates under _locker, and that the other readers either go through these helpers or lock too. The returned objects are used outside the lock, which is acceptable for reading names. A test should run many SaveMonitoringServers calls on another task while it loops GetCameraNameById with fresh Guids. It should assert an empty string each time and no exception.